When an inventory receipt is saved, each line's fee is lost. The fee sent on a receipt line does not come back when the receipt is read, and the same probably holds for the returned fee and returned net price. Receipt lines should keep every value the caller sends, so that costing and reports built on them stay correct.

The repository that inserts inventory receipt items names its columns one by one. The list ends at AllotmenedOtherCostInBaseCurrency and never mentions Fee, ReturnedFee or ReturnedNetPrice. Dapper binds parameters by name, so these properties on the item object are never sent, whatever the client posts. A fee that goes in does not come back out. The test for a two-line receipt asserts price, rowNumber and returnedPrice. The item in that test has no fee at all, which is probably why nobody noticed. returnedPrice comes back, so that field must already be persisted by another column. ReturnedFee and ReturnedNetPrice are in the same position as Fee, though, so I am adding all three to the INSERT column list and to the VALUES list. Patching only Fee would leave the other two for the next bug report.

I also need to check whether the update path writes these columns and whether the read query selects them. Fee only round-trips if the select includes it, and the test will show that.

For the test, I give the two lines different fees, 200 and 300, and assert both in row order after the receipt is read back. Distinct values catch swapped lines, and non-zero values catch a column that silently defaults to zero. Putting the fees in the Receipt factory means both saved receipts carry them. The existing listing and delete-by-id and delete-by-number checks stay as they are.